The journal code comments still cite internal planning references such as "plano §6.4" and "o prazo do plano". Sibling files cite decision codes like D42, D73 and AD-24 the same way. A reader without those planning documents cannot follow them. The comments should describe the behaviour on their own terms, keeping only the ADR references. Separately, the cancellation loop in the retention code names a payment id "comando", which misleads anyone reading the pruning logic.

The retention class summary cites both "plano §6.4" and "ADR-005 §4.9". The `Prazo` summary calls the thirty days "o prazo do plano". Only the ADR is something a maintainer can look up, so I drop the plan references and keep the ADR one. The same cleanup probably applies to the other journal files: the migrations list, the Sql helper, the write queue and the business journal's comments on D42, D44, D72–D75 and AD-21/24. In each place I reword the sentence so it still reads naturally without the reference, rather than leaving a dangling colon.

In `Retencao`, the loop over CANCELLATION attempts selects `operation_id, pagamento_id` into a tuple named `(id, pagamento)`, then deconstructs it as `(id, comando)`. Deconstruction is positional, so the behaviour is right. The name is wrong, though: it is the payment id. The code removes it from `mortas` to keep a sale whose cancellation survives, because the sale's `pagamento_id` equals its `operation_id`. I rename it to `pagamento` to match the projection and the comment. Nothing about the query, `Finais`, `Prazo` or the return count changes.

These edits touch only comments, one local variable name and one parameter name. Existing retention tests, such as an old sale kept alive by a recent cancellation, should pass unchanged and need no new cases.